When the client-id dialog is opened with closing disabled, it only re-enables closing when a new client id arrives. If the web request fails, no id comes, so the user is stuck with a dialog that cannot be closed. This happens even when the failure happened before the dialog was shown. Once the request has completed and its error is visible in the status, the user should be able to close the dialog.

With `disableClose` set, the constructor subscribes only to `_clientId.NewClientIdEvent`. `HandleNewClientId` calls `UpdateCloseState` when an id arrives. `OnClosing` cancels while `_closeDisabled` holds. A failed request raises no new-id event, so nothing re-evaluates the close state and the box stays locked. I will also listen to `WebCloudService.Instance().RequestCompleteEvent`, which probably fires on both success and failure. `UpdateCloseState` presumably decides from the status that `WebClientId` holds. So I post the update with `BeginInvoke`, which makes it run after `WebClientId` has processed the reply. It also marshals the call onto the UI thread, which matters if the event fires off it.

`BeginInvoke` needs a handle. If the reply arrives before the form is shown, I skip the post. To cover that case I add a `Load` handler that re-runs `UpdateCloseState` once the form exists. `Dispose` must unsubscribe from the singleton's event, or the service keeps the form alive. A test should show that a failed request, whether it completes before or after the dialog is shown, leaves the dialog closable.